The tree-instance setup loop in the terrain code uses opaque local names like `array`, `f` and `num`. Readers have to work out from the math that these are the position data, the angle and the radius. Please give them descriptive names so the ring placement is readable at a glance. Behaviour must not change.

The loop fills one Vector4 per instance and uploads the array to `positionBuffer`. Each entry takes a random angle in [0, 6.28318548], a radius in [20, 100], a y in [-2, 2] and a w-value in [0.05, 0.25]. The comment already talks about angle and radius, yet the variables are called `f` and `num`, and the array is just `array`. I'm renaming them to `angle`, `radius` and `positions` so the code matches the comment.

This is a pure rename inside one method, so I'll keep the Random.Range calls in the same order. Reordering them would change the sequence of random values drawn. I'll also leave the upload and the SetBuffer call with the "positionBuffer" string alone. The local `z` really holds the w component, which is confusing, but renaming it is outside this minimal pass. No test needs to change. With a fixed seed, the buffer contents should come out identical before and after.